Several identifiers in the particle extractor program are vague or misleading. There is a generic delegate type name, and a loop variable named like a FileInfo even though it holds a path string. Rename them so the code reads accurately, with no change in behavior. This is part of a wider naming cleanup across the library.

In this program, the delegate describing the per-file callback that EnumAllFiles takes is called DelegateType. That name says nothing about its role: it takes a FileInfo and is invoked for each matching file. In the loop over the sorted names array, the iteration variable is called fi. Elsewhere fi is the FileInfo parameter, but here it is a plain string passed to the FileStream constructor, so a reader could mistake it for a FileInfo. I'll rename the delegate to FileHandler and the loop variable to name, which matches the array it comes from.

These are purely local renames. The delegate is private, so the only references to update should be in this file: the EnumAllFiles signature and wherever a handler is passed in. I'll confirm by searching for DelegateType. No test should need to change. The build passing, and the extracted library still containing the same DummyParticle objects in sorted order, is enough to confirm nothing changed.